The three-argument InitArr on the reel scripts, including Reel5, takes a last parameter called num. Nothing says what it counts: it is how many copies of the ph_reel3_for_win strip get appended after the random window. Readers and callers have to read the body to find out. The name should say what it means, the same way in every reel class, and the docs should match.

InitArr(reel, countPozition, num) in Reel5 copies countPozition entries from a random start in reel, wrapping at the end. It then builds ph_reel3_for_win.Length × num entries of the win strip and joins the two parts. The summary comment says it "appends ph_reel3_for_win num times", and num also sizes tempArrXX and bounds the outer loop. The only issue is the vague name num. I'm renaming it to repeats in the signature, the tempArrXX size, the loop bound and the doc comment. The doc's example stays 16 + 22 × 2 = 60.

I'm keeping this to a rename and not restructuring the method, even though the copy loop invites it. That way this step changes behaviour in no way, and the rest can be looked at separately. The same rename goes into Reel1, Reel3, Reel4 and ReelFruit so the overloads read alike. There I also give vague locals like arr, n and array2 clearer names where it's cheap. A positional rename doesn't affect callers. Any caller that passes num: as a named argument would break, though, so I still need to search for that. A test should pin the result length to countPozition plus ph_reel3_for_win.Length times repeats, for example 60 for 16 and 2 here. It should also check that the first countPozition entries are a contiguous wrapped run of reel.